The people-report scene's contest reward row does not build against the current icon helper. Its two card icon calls pass named arguments `isName` and `isplayer` that `SetPublicIconImage` apparently no longer accepts. Both contestant icons should show their quality frame the same way other screens show them.

When a contest row is filled in, `HRScenePeopleReport` first clamps `Quality1` and `Quality2` where needed. It then calls `HRSceneManager.GetInstance().SetPublicIconImage` for each card with `CardShowID`, sprite, image id, frame box and quality minus one, followed by `isName: true, isplayer: true`. Other callers, such as the gift-preview grid, pass a single trailing positional `true` after the quality. So the helper's current signature probably has one optional bool in that position and no parameter named `isplayer`. The named arguments then fail to resolve. I still need to check the helper's declaration to confirm this and to see which flag that bool sets.

The least invasive fix is to follow the other callers and pass a positional `true` in both calls, leaving the argument order and the quality math as they are. I won't re-add an `isplayer` overload just for this screen. A check should confirm the scene compiles and that both icons and their frames render for rows with either quality value.